The vehicle control script has several confusing names that make it hard to read and maintain. The stored starting drag is misspelled, a local holding the rigidbody's velocity is named as if it were an acceleration, a local `WheelHit` struct shares its type's name, and a flag that actually means "this driven wheel is spinning too fast" is called `reversingWheels`. That last one sits right beside the real `reversing` flag, so readers confuse the two. I want these names to say what they mean and the wheelspin condition to read clearly. Driving behaviour must not change at all.

The script records the rigidbody's starting drag into a field spelled `initalDrag`. Later it uses that value to add dirt resistance when a wheel's raycast hits a collider tagged "Dirt", and to restore plain drag otherwise. In the boost code, the rigidbody's velocity is copied into a local named `plrAccel`. Only its magnitude is checked against 5.0f before boosting, so it is a velocity, not an acceleration. In the motor-torque loop, each driven wheel's ground hit is read into a local called `WheelHit`, which has the same name as its struct type. A boolean named `reversingWheels` is then computed. It is true when the collider's rpm is above 4000, or above 2000 with the absolute forward slip at 0.3 or more. It is combined with `!reversing` to decide whether motor torque is applied. The comment above it already describes this as capping wheelspin, so the name is simply wrong and invites mixing it up with `reversing`.

I'll rename these to `initialDrag`, `velocity`, `wheelHit` and `wheelSpinning`. The wheelspin expression currently ends in a redundant `? true : false`. I'll drop that and assign the boolean expression directly. The thresholds and the `>` versus `>=` comparisons stay exactly as they are. The dirt-drag comment mentions the field by name, so it gets the corrected spelling too. I'm deliberately not touching logic the comments point out as quirky, such as drag being rewritten per wheel so that only the last wheel's surface counts. Renaming should stay a pure rename, and behavioural fixes belong in their own change.

The names I'm changing are a private field and method locals. The field `initalDrag` has no access modifier, so it is private in C#. I still need to confirm that nothing else in the file, or any editor script, refers to it by string. Because it is a non-serialized private float, Unity has no saved inspector data to lose under the new name. The local `velocity` shadows nothing in this class as far as I expect, but I'll check for a field of that name before settling on it.

There's no new behaviour to test. What a check should pin down is that outcomes are unchanged. Drag on dirt should still equal the starting drag plus `1 - dirtResistance` and return to the starting drag off dirt. Boost should still require speed above 5. A driven wheel over 4000 rpm, or over 2000 rpm with forward slip of at least 0.3, should still receive no motor torque. A compile in the editor will catch any missed reference.